The generated entity classes build their prefetch path elements using hard-coded numeric entity type values, for example 267 and 251 for InvoiceCompanyLogos. These numbers silently go stale when the entity type numbering shifts, and a stale pair makes prefetches resolve against the wrong entities. The prefetch paths should keep matching the real entity types without anyone hand-maintaining magic numbers.

The InvoiceCompanyLogos prefetch path property currently passes the literals 267 and 251 to the PrefetchPathElement2 constructor as the entity types of the two ends. The comment above it ties 267 to LLBLGenProEntityTypeValue, but nothing enforces that. The same literal pattern appears in many entity classes, such as CrewDebriefingAnswers, Crwntbrreasons, BudgetBidRequests and Acccompanies. I want every one of them to cast from the EntityType enum: InvoiceLogoEntity for this entity and InvoiceCompanyLogoEntity for the related one. Then the values follow the enum, and a renamed or removed member fails the build instead of going quietly wrong. The enum value has to be cast to int because the constructor takes integers. Replacing only the literals is enough; the relation lookup through GetRelationsForField(...)[0] and the other arguments stay the same.

The comment still mentions 267, so it probably needs a quick edit. I also need to check that 267 really equals InvoiceLogoEntity today. The same goes for every other converted class, since BudgetBidRequestStatuEntity and similar odd names have to be real enum members. A test should check that each prefetch element's entity type values match the LLBLGenProEntityTypeValue of the two entities in the relation.